A number counter gets stuck after a count that shows a prefix such as "$1100". When the next plain change starts, the counter rereads the shown text, cannot parse it, and throws. Retargeting a count that is already running also makes the shown number jump back to where the first count began. Counters should carry on from whatever number is on screen.

ChangeNum rereads the shown number through GetNume whenever currentNum is 0, which is the case after ResetData. GetNume calls int.Parse on the whole text, so "$1100" throws. I will parse only a trailing integer, with an optional minus sign, anchored at the end of the text. That skips any prefix and leaves plain numbers unchanged. Text with no trailing digits, or with trailing spaces, still throws, which matches the updated comment that the text must end in an integer. A test should run a prefixed count to "$1100", then call ChangeNum(1200) with no prefix and check that the text ends as "1200".

The second problem is the early return when isStartChange is set. It moves targetNum and restarts nowTime, but startNum keeps the original start. The restarted timed interpolation therefore begins from the old value, and the display snaps back. Setting startNum to currentNum before retargeting makes the new run start from the current value, since currentNum probably follows the displayed number during a run. I am choosing this over parsing the text again on every retarget, which would bring back the parsing fragility. The comments on ChangeNum need rewording to match both changes.